When the saved-device list is reloaded twice in quick succession, for example by pressing F5 twice, every device can end up listed twice. A reload should always leave exactly one row per saved device, however many reloads overlap.

LoadSavedDevices clears the owned list up front, then awaits Task.WhenAll over the status probes, and only afterwards adds rows in display-name order. Each call does the clearing on its own. If a second call starts while the first is still awaiting its probes, the second clears the list and later adds its rows. The first call then resumes and adds its rows too, so each device appears twice. I could make every call clear the list again right before adding its rows. But then the older, staler load could overwrite the newer one if it finishes last.

Instead I plan to keep a generation counter field, _loadGeneration, that each call increments at its start. After the probes finish, a call checks whether it is still the latest and returns if it is not. The newer load owns the list and builds it itself, so the stale one just stops. A test should run two LoadSavedDevices calls at once on the UI thread and assert the row count equals the number of saved speakers.